The grid selection helper in Elvotor.Util carries public members that nothing uses: a View accessor, GetSelectedIndex, IsRowSelected and SelectAll. Other controls have the same problem, such as the calendar's EndDateChanged event and its public IsEmpty. This dead surface makes the API harder to read and maintain. It should be trimmed to what callers actually use, with selection behaviour unchanged.

The selection helper wraps a GridView and keeps a selection list. It exposes the view through View. GetSelectedIndex is a thin IndexOf on the list, IsRowSelected looks up a row by handle and checks it, and SelectAll rebuilds the list from every data row and then invalidates. Nothing calls these, so I am dropping them. The private IsRowObjectSelected still needs the lookup, so it will call selection.IndexOf directly rather than go through the removed wrapper. SelectRow(int, bool) keeps its behaviour: it fetches the row, returns if the row is null, delegates to the object overload, and invalidates.

I could make these members private instead of deleting them. Unused private code is still clutter, though, so deleting is cleaner. Before I remove anything, I need to search the whole solution for any reference to View, GetSelectedIndex, IsRowSelected or SelectAll, including designer files, and fix any caller I find. A test should check that a row selected or deselected through SelectRow is reported correctly by the check column.